In FitPlaneFromCurves, the local names lstp and rPln are opaque. A reader cannot tell what they hold without tracing the code. The variables should say what they mean: the points sampled from the curves and the plane fitted to them. Behaviour must stay exactly as it is now.

FitPlaneFromCurves divides every non-null, valid curve into nbPoints segments, with ends included. It collects the division points into a list called lstp. It then calls Plane.FitPlaneToPoints, which writes the result into rPln and sets MaximumDeviation, and returns rPln. The existing comment already says that with too few points, or collinear ones, the plane stays Unset. The names lstp and rPln carry no meaning, and they make that comment harder to connect to the code. I'll rename them to samplePoints and fittedPlane. Several other methods in the project are getting the same kind of cleanup of cryptic locals.

This is a pure rename inside one method. The signature, including the out MaximumDeviation and the default nbPoints, stays as it is. So does the Plane.Unset initialisation, so callers are unaffected. The only risk is missing one use, and the compiler would catch that. No new behaviour needs testing. An existing test, or a quick check that fits a planar set of curves and asserts zero deviation, plus one for collinear input returning Plane.Unset, would confirm nothing shifted.